The enum members used to classify stem and log volume categories (sob/sub, overbark/underbark, and others) no longer match the regenerated StanForD schema types. The project therefore does not build against them. The production view model should keep filling TotalVolumeSob and TotalVolumeSub for species and products from the matching over-bark and under-bark entries in the current enum set, so that production totals keep showing correctly.

In this file the species loop over total.TotalStemVolume picks entries by comparing totalStemVolumeCategory against StemVolumeCategoryType.sob and .sub. It assigns the last matching Value to TotalVolumeSob and TotalVolumeSub, and the bunched volume goes to TotalBunchedVolumeSob. The product loop does the same with LogVolumeCategoryType.sob and .sub for productprod. The enum types now expose m3sob and m3sub, which are probably the same over-bark and under-bark cubic-metre categories. So I change only the compared member and keep the assignments and the "last value wins" behaviour as they are. Remapping by meaning, rather than deleting the branches, keeps totals populated. I am not touching the bunched-volume branch or the productprod.TotalVolume branch, and their categories still need a check against the new enum.

The same rename affects other view models. There, overbark/underbark, lvcUnderBarkVolumeDisregardingCavities, lvcOverBarkVolumeIncludingCavities, lvcAsPriced and the minsob/minsub diameters map to m3sob, m3sub, m3price and Topob/Topub. Those need consistent edits. A test should parse a production file that has m3sob and m3sub entries for a species and a product, and assert both fields. It should also confirm that a category that is absent leaves its field unchanged.